File paths are built and split with a hard-coded backslash. On platforms whose directory separator is a forward slash, a media file's parent folder, path and name come out wrong, and so do the output paths built for jobs. Path handling should follow the platform's own separator so the tool works off Windows too.

Today setFileInfo splits the full file name on a literal backslash. It then rebuilds the folder by prefixing each segment except the last with a backslash, and strips only the first backslash, the one the loop adds before the first segment. The result becomes parentFolder, Path gets a trailing backslash appended, and Name is the last segment. On a system that uses "/", the split finds nothing, so Name becomes the whole string and parentFolder comes out empty. The cause is simply the fixed character. I'll use IO.Path.DirectorySeparatorChar at every point: the split, the rebuild, the one-time Replace and the trailing append. That keeps the existing loop logic intact rather than rewriting it around Path.GetDirectoryName. Switching to GetDirectoryName would change how edge cases such as root paths behave.

The same hard-coded separator appears where _Job builds newOutfilePath, in both the with-extension and no-extension branches, so that has to change too. Any other spot that concatenates "\" probably needs a look as well. One caveat: on Windows a path containing "/" still won't split, as before. A test should pin down that a native-separator path yields the right parentFolder, Path (with trailing separator) and Name, including a file that sits in a single top-level folder.